The screen-capture code has leftover clutter that makes it harder to read and maintain. Discarded reads of the primary screen bounds do nothing. The pixel format is set to 24 bpp twice in a row. Locals carry meaningless names like num and num2. This is a cleanup only: capture, recording, preview and window enumeration should behave exactly as they do now, but the code should say plainly what each value is.

In catchScreen, the statement that reads Screen.PrimaryScreen.Bounds assigns the result to a discard, so I can drop it without changing what happens. The same discarded read sits in the start-recording handler just before main is set to 1, and it goes too. Right after the comment that frames are always captured at 24 bpp, setPixelFormat is assigned PixelFormat.Format24bppRgb twice. I keep one assignment so the comment stays true. In captureTag, num and num2 receive the X and Y position from catchScreen. Calling them x and y matches the posX and posY out parameters. In Report, num holds the result of GetParent, so parent describes it better.

Other files in the same project get the same kind of tidying: redundant casts, discard out parameters and clearer loop names. I keep this file's changes to the same scope. I don't reorder anything or touch the capture logic, because the goal is identical behaviour. The only risk is a name clash. I need to confirm that no field or local called x, y or parent is already in scope in those methods. There isn't a behavioural test to write. What needs checking is that the code builds, a capture still produces 24 bpp frames, and main 1 still appends to motoimage while main 0 still only refreshes the preview.